When the FFmpeg process wrapper shuts down a process that was never started, or whose stdin is already closed, sending "q" throws. The process object is then never disposed and the exception leaks out of shutdown. Stopping should always succeed quietly and always release the process.

Right now the stop path calls Cleanup(). It then writes "q" to _process.StandardInput, waits up to KillWaitTime, kills the process if it hasn't exited, and then calls Dispose. The finally block only nulls _process. The comment already admits the stdin write throws if the process never started or its input is closed. When that happens, Dispose is skipped and the exception propagates to the caller. So shutdown of an unstarted or already-closed process fails noisily and leaks the Process handle.

I'll wrap the write, wait, HasExited check and Kill in a try. Inside it I'll swallow only InvalidOperationException and System.IO.IOException, the types I'd expect from an unstarted process or a closed pipe. Any other exception should still propagate, so I won't catch everything. Dispose moves into finally so it always runs before _process is set to null. Kill racing with a natural exit probably raises InvalidOperationException too, and that is now covered. A test should stop a never-started process and assert no exception is thrown and the reference is cleared.